Several of the LibGit2Sharp conversion helpers in the version-control layer assign a freshly built object to a local variable and return it on the next line. The extra names add noise and do nothing. This is part of a wider readability cleanup across the solution. The helpers should read more directly and behave exactly as they do today.

The conversion helpers that turn LibGit2Sharp objects into our own types follow one pattern. The tag converter builds a GitTag into a local called tag and returns it. The annotation converter does the same with a GitTagAnnotation, the conflict converter with a GitConflict, and the remote converter with a GitRemote that has Url and PushUrl set in an object initializer. None of these locals is read again, logged or changed before the return, so each only repeats the type it holds. I'll return the construction expression directly. I'll keep the locals that do real work, such as annotation in the tag converter and ancestorEntry, oursEntry and theirEntry in the conflict converter. They name the pieces and hold the conditional or null-propagating logic, so inlining them would make the constructor calls harder to read.

Nothing else in this file has to change. The same cleanup is under way elsewhere: similar return inlining in the PowerShell command converters, and clearer local names in the cloud and services code. Behaviour must stay identical. The same constructors run with the same arguments in the same order, so whatever each converter does or throws today it still does. I don't plan new tests. The existing tests for these converters should pass unchanged.